The method that turns a finished program's values into an IONWebResponse is hard to read. Its response object is held in a local named `value`, which is easily confused with `valueObject` in the same method and with the `value` payload written elsewhere in the class. Its final success check compares the status against a bare 0 instead of the named OK status used at the top of the method. The key enable/disable statements also carry needless bool casts. Please tidy this code so it reads clearly, without changing what callers receive.

InterpretProgramValues builds an IONWebResponse in a local called `value`. It copies `m_program.Status` into StatusCode and returns early unless that equals `(int)Program.StatusCode.OK`. It then walks the program's keys and, depending on the method, pushes exceptions or stringified values onto the response. Exceptions on the security status register with cause 9 are skipped for Active, and a Read that yields no ArrayList stops early with Result set to false. At the end, Result is set from `value.StatusCode == 0 && value.Exceptions.Count == 0`, wrapped in a redundant `? true : false`.

The trouble is naming and consistency, not behaviour. Inside the loop the current item is `valueObject` and Read results go to `value.Values`, so lines like `value.Values.Add(valueObject.ToString())` read awkwardly. Elsewhere in the class `value` is the payload passed to SetupStatement for a Write. Renaming the local to `response` says what it is. The final check also hard-codes 0 where the guard at the top already uses the named OK constant. Using the same expression in both places ties them together and removes a magic number.

I could extract a helper for the repeated `new ResponseExceptionType(exception.Cause, exception.Value is char[] ? ... : ..., exception.Reason)` expression, which appears four times. That is a bigger structural change, though, and I want this pass to be a rename and cleanup that reviewers can check line for line. So I leave the conversion inline. The boolean expression can simply be assigned to Result, since `? true : false` adds nothing.

The one semantic question is whether `(int)Program.StatusCode.OK` really is 0. If it is, the new final check matches the old one exactly. If it is not, the old check would have set Result false on every normal run, so I need to look at the enum before settling this. In practice the early return means StatusCode always equals OK by the time the final line runs, so the status half of the condition is always true. Result then depends only on whether any exceptions were collected. The skip for cause 9 on SECURITY_STATUS_REGISTER and the early return on a missing Read array stay as they are.

In the method above, `(bool)false` and `(bool)true` are casts on literals that are already bool. Dropping them leaves the same overload of SetupStatement chosen, but I should confirm there is no overload where the cast matters, for example one taking object versus bool. The statement order (disable the key, write the active register, write the handle, re-enable the key) stays the same.

A test should pin down that a successful program with only plain values gives Result true, StatusCode OK, and the values in key order. One with an exception entry should give Result false and that exception recorded. An ignored cause-9 exception on the security status register should leave Result true. A Read whose value is not an ArrayList should return Result false with the provider exception. A non-OK program status should return immediately with that status code and no values. These cases behave the same before and after the cleanup, which is the point of the change.